The success value of `CheckLinkResult` is called `Normal`, which reads badly next to the failure values and does not say that the link check found no problem. Rename it so that a clean result is plainly "no error" wherever callers compare against it or return it.

Right now the link-check helper takes the server's per-pair results and returns the first whose `CheckLinkResult` is not `Normal`. If the collection is null, empty, or holds only `Normal` entries, it returns `Normal`. The logic is fine, but `Normal` is a vague name for "this check found nothing wrong," especially beside specific failure values. I'm renaming the enum member to `NoError` and keeping the comparisons as they are. Both the `Any` and `First` predicates and the final fallback return need the new name, and behaviour does not change.

I could add `NoError` as an alias and keep `Normal`, but two names for one value would let callers drift apart, so a clean rename is better. The enum definition and every other reference, probably including UI mapping and any serialization or server contract that relies on the member name, still need a look. A test should pin down that null, empty, and all-clean inputs return `NoError`, and that a mixed set returns the first non-clean value. The nearby comment that still says "counts as Normal" should be updated too.